Tests can only throw darts by driving the pointer through named modes, which makes it hard to check that each board area scores correctly. A test should be able to throw the current player's dart straight at a board area, or at a point just off it, and then check the score.

Today the Play helper throws by running a click script with a mode name, then waits "frames 130". That exercises the pointer path, but it can't aim at an arbitrary spot. So scoring checks at an area edge or off the board aren't possible. I'll give the helper a direct throw. It hides Scripts.gameManager.aimpoint, as a release would, then calls Throw with the target on the current player's PlayerController and runs "frames 80" so the dart lands. I'll also add a lookup that returns a named area's world position from GameObject.Find. I'm not reworking the click path, because the pointer tests still need it.

Tests can then add offsets to an area's position, for example to miss the bull or to land off the board. The lookup probably fails badly if the name doesn't exist, since Find returns null. A test should pin down triple, double and bull scoring, a dart off a ring scoring the neighbouring area, and an off-board dart scoring nothing.